Switching the expand/collapse control between its normal and advanced modes fails in two situations. If the control has no parent window yet, for example while it is being built or shown in the designer, the mode switch throws a null reference error. And on a form with no maximum size set, switching modes silently gives the form a fixed maximum height, so the user can no longer enlarge it. Mode switching should work without a parent window and should leave an unlimited maximum size unlimited.

Both _ModeNormal and _ModeAvance call _WinParent.SuspendLayout() unconditionally before the try and _WinParent.ResumeLayout(true) in the finally. _ModeNormal also calls _WinParent.Refresh() afterwards. When _WinParent is null, which probably happens when ImageIndex or the mode is set before the control is placed on a form, the very first call throws. The resize work inside the try is probably already wrapped in a parent check, but I still need to confirm that. I will guard the SuspendLayout, ResumeLayout and Refresh calls with their own null checks rather than returning early. The mode switch still has to update ImageIndex and the panels when there is no window to resize.

The second problem is in the height adjustment. In WinForms a MaximumSize.Height of 0 means "no limit". The current test, MaximumSize.Height < Height + c, is always true for 0, so the code replaces the unlimited maximum with the new height and pins the form. I will add a MaximumSize.Height != 0 condition in both methods. That way a real limit is still raised when it would clamp the new height, and an unset limit is left alone. The matching MinimumSize check needs no change: with a minimum of 0, the > comparison can never lower it wrongly, and 0 is the default there anyway.

Nothing outside these two methods has to change, though callers that set the mode early should be checked to make sure they now behave as expected. Tests should toggle modes on a control with no parent and expect no exception and the right ImageIndex (1 for normal, 0 for advanced). They should check that a form with MaximumSize.Height of 0 still has 0 after toggling both ways. They should also check that a form with a finite maximum below the new height gets that maximum raised to match.